Once a DailyTaskLetter powerup slot on a tile turns into a mystery box or a seasonal item, the tile definition keeps that new type. Later spawns of the tile no longer offer a letter. Each spawn should decide the slot's type on its own, so letters can still show up.

Right now, for each AVPowerupDefinition in cell.TileDefinition.Powerups, when pup.Type is PowerUpType.DailyTaskLetter the code may write a different type into pup.Type. That happens when no word is available (mystery box) or when a mystery box has already been taken this run (seasonal item). The comment even says the tile definition changes for later spawns. Because the object belongs to the shared tile definition, the next time the tile is used, the DailyTaskLetter check fails and the letter logic never runs again.

I'd rather not rewrite the branch to work on a local type. It reads and writes pup.Type in many places, and that code probably passes pup along. The smallest fix is to save pup.Type before the branch and put it back at the end of each loop pass. I need to check that nothing returns or continues early inside the loop, because that would skip the restore. A test should spawn the same tile twice with letters unavailable the first time and available the second, and check that the second spawn gives a letter.